Two problems show up when a world is saved and loaded again. First, a prismatic joint loses its reference angle: if it was created with a non-zero angle, the reloaded joint comes back with a different one, so constrained bodies end up rotated differently. Second, a non-physical entity that is loaded when its saved ID is already taken gets a fresh ID, but afterwards it cannot be found by that ID, so lookups return the wrong entity or nothing. Both should survive the round trip, and the existing save/load test should cover them.

Two things are wrong. When joint save data is built, the prismatic branch copies the lower and upper translation, max motor force, motor speed, axis and the two body IDs, but it never copies `ReferenceAngle`, so that value cannot come back on load. Separately, when a non-physical entity is created from its save data, the code may take a fallback branch that assigns a fresh ID because the saved one is already in use. The map is keyed on that fresh ID. Near the end, though, `xRet.ID = xSaveData.m_iID` runs without any condition and puts the saved ID back onto the object. The object then says it has one ID while the map holds it under another, so `Get(entity.ID)` fails to find it.

For the joint, I store `xDef.ReferenceAngle` into `m_fReferenceAngle` next to the other prismatic fields. The load path that builds the `PrismaticJointDef` from save data probably needs to read the field back as well; I'll confirm that and check how the save format handles the new field. For the entity, I delete the unconditional ID assignment and keep the ID chosen earlier. I could instead re-key the map to the saved ID, but that would push aside the entity that already owns it, and avoiding that is the whole reason for the fallback. I still need to confirm that the normal path already sets the saved ID before this point, so that removing the line does not leave the usual case without one.

The round-trip test should give the prismatic joint a non-zero reference angle, 0.5, and check that the body IDs and the angle come back together. It should also load the same sign data twice. The second load hits the fallback, and the test asserts that `Get(xSignCopy.ID)` returns that same object.